Opening a dialog through the game's own link (the LinkerHub LHGotoDialog send) is written out separately in several test classes. ForgeTests keeps one in PrefabParts, ShopTests and EventTests each have a private copy, and HeroTests has one under another name. The copies have drifted. Some accept a parameter class and payload and some do not. Some wait an extra frame after the dialog appears and one does not. Only one says which dialog failed to open. I want a single shared way for any test to open a dialog by link, with the same waiting and failure reporting everywhere.

Today four test classes open dialogs the same way. Each builds a JSON link carrying "dType" and, where needed, "dParaClassName" and an escaped "dPara". It runs "send /LinkerHub LHGotoDialog" through EngineLoop.Execute and asserts that this returns null. It waits up to 600 frames for FindObjectOfType<T> to find something, then returns that object. PrefabParts.Link in the ForgeTests file takes the fixture as an argument and supports parameters. ShopTests.Link and EventTests.Link take only the dialog path. HeroTests.Goto supports parameters but skips the extra RunFrames(1) after the dialog appears. Only the PrefabParts version puts "did not open" and the dialog name in its assertion message.

PrefabParts is shared in name, but it is described as what ForgeTests and EventTests do as the loop's send does. Putting dialog opening there would still make every caller pass the fixture explicitly. Every caller already holds a GameFixture and uses it for RunUntil and RunFrames. The natural home is an instance method on GameFixture, next to RunUntilReceived and JoinAlliance. A call then reads game.Link<T>(...) in every class. I considered keeping PrefabParts.Link and deleting the others, but that leaves the odd static-with-fixture form and ties the helper to a file about forge tests.

For the shared method I take the most capable version, the PrefabParts one. It keeps the optional parameterClass and parameter, the 600-frame wait, the named failure message, and the RunFrames(1) before returning. Inside GameFixture I qualify the assertions as Xunit.Assert. That is probably because the fixture does not import Xunit directly, or to avoid a clash with a Unity Assert. I still need to check that System.IO is in scope there for TextWriter.Null.

There is one behavioural difference to weigh. HeroTests' Goto did not run an extra frame, so its callers will now see the dialog one frame later. That should be harmless, since the other classes already relied on that frame to let the dialog populate. I'll watch the HeroTests assertions on list.totalLegend, card.reqCoinLbl and the tower's slots, though. Some ShopTests callers already run extra frames after Link, and those can stay as they are. I'm also keeping a known weakness. If parameterClass is given but parameter is null, the Replace call throws. Escaping covers only double quotes, so a payload with backslashes would break the link. No current caller hits either case.

The call sites change mechanically. In ForgeTests, PrefabParts.Link<X>(game, ...) becomes game.Link<X>(...) for the equipment, treasury, furnace, steel and wish-well dialogs. In ShopTests and EventTests, the private Link<T> goes and calls use game.Link. HeroTests drops Goto and uses game.Link, including the HeroPositionAssignDlg call with its parameter class and payload. HeroTests keeps its static Open<T> because other code still uses it. PrefabParts keeps Send, Click and the rest. Files that drop their helper may end up with unused usings such as System.IO, and those can be tidied up.

No new test is needed, since this is test infrastructure. The existing suites are the check. Every dialog opened by link in Forge, Shop, Hero and Event tests must still open, with and without a parameter, and the assertions on their labels must still hold after the shared one-frame settle. If a dialog fails to open, the failure should now name it in every class, not only in ForgeTests.